Updating a clan to change something unrelated, such as its description, resets the clan's score to zero. Clans lose their accumulated score whenever an owner edits their details. Any update that doesn't mention the score should leave it as it was.

The UpdateClan method takes every field as optional. Every other nullable parameter defaults to null, which probably tells ClanApi.UpdateClan to leave that field alone. The score parameter is the exception: it defaults to 0. So a call that only passes a description still sends a score of zero, and the existing score is overwritten. The comment next to the request even points out that score defaults to 0 rather than null. I think that was a slip, not a decision, because it contradicts the "only change what you pass" behaviour of the rest of the method.

The fix is to default score to null like its siblings and drop that remark from the comment. Callers who really want a zero score can still pass 0 explicitly, since the type stays long?. I should check that ClanApi.UpdateClan skips null values rather than serialising them. A test should create a clan with a non-zero score, change only the description, then read the clan back and assert that both the new description and the original score are there.